Several ordinary DM idioms fail today. A list output (L << "hi", as with view() << text) should reach each mob in the list. for(var/client/C) and for(var/mob/M) with no "in" should loop over the world. "[client]" should print the key. var/obj/item/I = locate() in A should find the declared type. These forms must behave the same whether run from source or from a built artifact.

In the parser's for handling, anything that is not for-in or for-to falls through to other paths, and the for-in path insists on consuming 'in'. So a bare for(var/mob/M) is not treated as a loop over world. I can detect it as a for that starts with var, has no 'in' or 'to', and has no =, ;, or comma before the scan end. That last condition keeps it apart from C-style loops. When this holds, I skip the key-value comma scan and the 'in' token, and I use a world variable as the collection. A bare locate() with no arguments also has no type to search for. In Comparison, when a declared type is active, I can add that path as the argument before the 'in' is parsed, so the declared type flows in the way DM expects. Separately, Match on Label for labels becomes Check, probably so that LabelStatement can consume the token itself.

List output and client stringification live elsewhere in the runtime and need their own fixes. I still need to check both the interpreter and the artifact path. The test runs one Login that sends "hi" to a list of the mob, an obj, and a number. That should print "hi" once. The client loop should print "Guest 3 Guest". The mob loop should print 1, because locate() finds the new item. Both ways of running must agree.